VisualImage doesn't refresh when its border brush or border thickness changes after it's on screen, so the old border keeps showing. With Stretch set to UniformToFill, a source with zero width or height breaks the drawing. Both should render correctly.

Right now the two border property-changed callbacks only set control._borderPen to null. That throws away the cached pen, but nothing redraws the control, so the new border only shows up after some unrelated redraw. I'll have each callback call control.Draw() once the pen is cleared. I'll guard the call with IsInitialized, because these callbacks can fire while the control's properties are still being set and it isn't ready to draw yet. Presumably the first draw after initialization picks up whatever values were set by then, but that is worth a check.

In the UniformToFill case, the aspect falls back to Source.Width / Source.Height when InnerAspect is 0. A zero height divides by zero, and a zero width gives an aspect of 0, so the scale math that follows produces nonsense. When either dimension is 0 I'll draw the source into the full RenderSize and skip the crop. The other stretch modes may have the same problem and still need a look.

Tests should cover three things. Changing BorderThickness or the border brush on an initialized control redraws it. A change before initialization doesn't try to draw. UniformToFill with a zero-width or zero-height source fills the render bounds without failing.